The update type enum carries two spellings for the same values: NoUpdate alongside None, and Optional alongside Recommended. That makes code and any name-based output ambiguous. Each update type should have exactly one name, and the update service should report results using those names, with the same meaning as today.

The update service builds its result in two places. When there is no update, it sets the detail type to eTUpdateType.NoUpdate. When there is update info, it picks Mandatory if info.Type is UpdateType.Mandatory, and otherwise Optional. In the enum, NoUpdate is only an alias of None (0) and Optional is only an alias of Recommended (1). I am removing those aliases so that every value has one name. This file then has to use None and Recommended.

The numbers stay the same, so behaviour should not change. Any consumer that reads the value as an integer sees no difference. Where the value is turned into text, the name is probably more predictable now, because a value no longer has two names to choose between. The same cleanup touches other enums, so every use of the removed aliases across the project still needs a look. A test should check three cases: the no-update path returns None, a non-mandatory update returns Recommended, and a mandatory update still returns Mandatory.